The calendar form's code uses names that don't fit the rest of the project. The grid's cell-drawing handler has the same name as the delegate type it is wired to. The local that marks 31 December has a Cyrillic identifier while every other name is English. This makes the code harder to read, search and maintain for anyone who doesn't type Cyrillic. I want consistent English names that follow the usual control_Event handler style, with the calendar's behaviour exactly the same as before.

The draw handler is a private method called DrawCellEventHandler. It is subscribed as new DrawCellEventHandler(this.DrawCellEventHandler), so the delegate type and the method share one name on the same line, which is confusing. Next to it, grid_SelectionChange already follows the control_Event convention, so I'm renaming the draw method to grid_DrawCell and dropping the redundant this. When cells are filled, the local holding new DateTime(year, 12, 31) is named до, a Cyrillic word. It is compared against dt to record the row of the year's last day, so lastDay says exactly what it is. The Russian UI strings such as "Событие" are user-facing measurement text and stay as they are.

These are pure renames. The subscription line is the only reference to the handler I need to update, but I still need to check whether a designer file or anything else refers to DrawCellEventHandler as a method name. The local is declared in the method body just before the fill loop, so renaming it cannot leak outside that method. In the same pass I'm simplifying a fully qualified OrthodoxIcal.IcsEventInfo to IcsEventInfo in the export code, since that code is already inside the OrthodoxIcal namespace. No behaviour changes. A build plus a quick check that cells still render and that the row holding 31 December is still found is enough verification.